The COM event sink helpers in TalleFen name their callback parameters a, b, c, d, e and f. Readers cannot tell which argument is the originating object, the source type, the change type or the mask. Give them meaningful names across all the event sinks so handlers are easier to read and keep correct.

The pane property sink's Changed method takes six parameters named a through f and forwards them in order to m_ChangedDelegate when one is attached. Otherwise it does nothing. Its behaviour is fine, but the names say nothing. The same pattern repeats in the other sinks: the layout Changed variants, the trace marker's Changed, the TimeChanged callbacks, and the cursor sink's TimeChanged and ColorChanged. I'll take the names from the event interfaces' own vocabulary: iDispOrigin, source, Changed, iDispParam1, iDispParam2 and lParam3 here; pThis, time and Color elsewhere.

Naming a parameter Changed inside a method called Changed is legal C#. It looks odd, but I'm keeping it because it matches the interface. I'm only renaming, so the null check, the argument order and the silent drop when no handler is attached all stay as they are. Each sink has to be edited separately. A test should confirm that every argument reaches the delegate unchanged and in order, and that calling Changed with no delegate attached does not throw.